Three problems in the unstuffing data layer. The reference lookup ignores the filter it is given and always lists every header. Loading urgent charges fails wherever the reference database is not literally named BRINENORefTable. A second desk still showing a deleted item can save it as if nothing were wrong. Each should respect its input and refuse what the checks reject.

OpenUnstuffhdrrr takes a Filter argument but builds a fixed query, so every caller gets all headers no matter what it asks for. I put the filter between the table name and the ORDER BY, the same way the other loaders append theirs. Callers must pass either an empty string or a full WHERE clause. The urgent-charge query joins on the hard-coded BRINENORefTable.dbo.Ref_Tariff_Code. I swap that name for sreftbl, which probably holds the configured reference database. I do this with a Replace rather than rewriting the string, which keeps the query readable.

In the update routine, the switch on TableName probably sets bRet from its own checks. Then ad.Update runs regardless and bRet is forced to true, so any refusal is lost. I need to confirm each case really assigns bRet, or that it starts out true, before I guard the update with it. Otherwise valid saves would stop writing. A test should open a second desk, delete an item in the first, and check that saving it from the second reports "Container Already Exist!". It should also check that LoadUrgentCharge succeeds with a refno filter.